The comments on the fields of the `ECAT_SOEM_Device` struct are cluttered and partly wrong. Many Chinese comments repeat themselves with "-----" separators. The `name` attribute comment is muddled. The comment on `startNum` calls it the slave start address when it actually holds the number of parameters to download. The comments should be clean and accurate so readers don't misread the interop layout.

Several field comments in `ECAT_SOEM_Device` have the same text pasted twice, joined by "-----". This affects `man`, `id`, `name`, `Dtype`, `Ibits` and `Obits`. The `MarshalAs` comment on `name` mixes a note about SizeConst with a stray "data type is character type" fragment. I'm collapsing each duplicate to a single phrase. The `name` note becomes a plain statement that it is 41 bytes of character data. That matches the filling code elsewhere, which copies at most 40 bytes and leaves a terminating zero.

The `startNum` comment matters most. It says slave start address, but the field means the count of download parameters, so I'm rewriting it to say that. I'm not renaming the field. It is probably marshalled to native code and referenced by name elsewhere, so a rename would ripple and risk breaking layout-dependent callers. The rest of the struct's comments, such as the SM2a line, I'm leaving alone for now. Only comments change, so field order, types and `SizeConst` values must stay identical. There is no behaviour to test beyond confirming the struct still compiles with the same layout.